When a user creates a new style library, the folder path they type is lower-cased. The folder is then made under a different casing than the one they entered, e.g. "C:\Libs\New" becomes "c:\libs\new". The user's casing should be kept, so the library lands exactly where the caller later opens it.

Both handlers that read NewLibraryTextBox take the text, trim a trailing Path.DirectorySeparatorChar, and then call ToLower(). The comment says this gives "both path checks" a single form to compare. The side effect is that designDataFolderPath, which is also used to build the folder, loses the user's casing. On a case-sensitive file system that means a different directory. Even on Windows, the name written to disk and reported back is "c:\libs\new" and not what was typed. I'll drop ToLower() in both places, keep the trailing-separator trim and the blank check, and update the comment so it describes the new behaviour.

The path comparisons later in these methods probably relied on the lower-cased form. They still need a look: each one should compare case-insensitively (for example with StringComparison.OrdinalIgnoreCase) instead of relying on ToLower(), so they do not quietly turn case-sensitive. Other code that receives this path may also have assumed lower case and should be checked. A test should enter "C:\Libs\New\" and assert that the folder created and the path handed back are "C:\Libs\New". A second test should confirm that paths differing only in case are still treated as the same where the checks compare them.